The company info editor form has no single way to bring an existing company onto the screen. When a company ID is chosen, the basic details (registration date, bank, main customers, products, features, certifications, capacity, processing, track record, designer) and the main equipment and measuring-instrument lists should all be filled in, ordered by line number, and the form should land in view mode. The loaded values must not count as user edits. If the ID does not exist, the caller needs to know so it can react, and nothing on screen should change.

Right now the form has `EditMode`, which sets the menus, list buttons, status label, colour and validation for view or edit mode, and reads write permission on every call. What I'm missing is the step before that: taking a company ID and putting its stored data on screen. Without it, each path that shows a company would have to repeat the field mapping and the grid filling, and would drift apart. I want one routine that takes the ID and does the whole job.

The data comes from three places in the Joho2 context. `ST企業基本` holds the basic record. `ST企業主要設備` and `ST企業主要計測器` hold the per-company rows, and their display names and sub-category live in the masters `SS企業情報設備` and `SS企業情報計測器`. So I join each body table to its master on the code. I filter by company ID and order by `行No`, so the grids match the stored line order. Each grid row is filled through the `セル設備ID` / `セル計測器ID` column enums rather than by bare indexes. The hidden code and 中分類 columns come from the master, and 規格型式, 台数 and メーカー名 come from the body row. `UserData.GetJoho2Context()` is opened in a `using` block so the context is released once loading is done.

I return a bool rather than throwing when the record is missing. A missing company is an ordinary outcome, such as a stale ID or one deleted by someone else, and the caller can show its own message. I look the record up before touching anything, so on `null` the method returns false and leaves `id`, the text boxes and the grids as they were. Only after the record is found do I set `id = _id`. 登録日 is nullable, so it becomes an empty string when absent and yyyy/MM/dd otherwise. The test-log label is built through `UserData.GetTestLog` from the company ID, last updater and update time.

Both grids are cleared before filling, so loading a second company never stacks rows onto the first. After filling, setting text and cell values would look like edits to the modify tracking. So I clear the form-level flags via `ControlUtility.ClearMofifyFlagOfControlOnForm(this)`, whose spelling is odd but is the existing name, and clear each grid's own flag with `ClearModifyFlag()`. Only then do I call `EditMode(editMode, isNew)` so the menus and colours match the current state. I need to check that `editMode` and `isNew` hold the values meant for view mode when this runs. The comment promises view mode, and if a caller arrives from edit mode it probably has to reset those fields first.

One thing to keep an eye on: because the grids use inner joins, a body row whose code has no master entry will not appear. That is probably fine if the masters are kept complete, but it is worth checking against real data. The callers, for example the company search or the startup path that receives an ID, still need to be pointed at this routine, and they must handle the false return.

A test should load a company with several equipment and instrument rows stored out of order and confirm they display in 行No order with master names filled. It should confirm a null 登録日 shows empty, and that loading a second company replaces rather than appends rows. After loading, the form should report no modifications. An unknown ID should return false and leave the existing display and `id` untouched.